The signature-info code in the security service no longer compiles against the shared helpers it uses. It converts signing times to UTC through an extension-style call on a nullable DateTime that is not available in that form. It also tests timestamp verification status against a "not verified" value that the timestamp status enum does not offer in that form. I want the signing-time, XAdES and timestamp-derived signature info to build again, keep forcing times to UTC, and keep reporting an unknown validity when a timestamp's status was never set.

The signature info type fills SigningTimeUtc in three places: from a CAdES signature, from an XML signature, and from a raw signing time with a verify status. Each place casts the time to DateTime?, calls CheckDateTimeKind on it as an extension with DateTimeKind.Utc, and takes .Value. The calls break because that helper is not reachable as an extension on DateTime?. The VerifiedTo getter in another type uses the same pattern and fails the same way. I can call it in the plain static form, GSecServiceCommon.CheckDateTimeKind(time, DateTimeKind.Utc), which probably also makes the cast unnecessary if the parameter takes a nullable DateTime. Rewriting only the call form keeps the behaviour: the kind is still forced to UTC, and .Value still throws if the helper hands back null, just as it does today.

The timestamp branch builds a child signature info and sets SignatureValid to null when the timestamp was never checked. The enum member for that state is NotSet, not NotVerified, so the check needs that name. The meaning stays the same: a status that was never filled in gives an unknown validity, not a false one. I need to make sure NotSet really means "not checked" and not some other state.

VerificationPlugin is copied into the child info and needs SignatureVerifyPluginType to exist, so that enum has to be in place too. A test should check that SigningTimeUtc has DateTimeKind.Utc for each of the three constructors. It should also check that a timestamp with status NotSet gives a child signature info whose SignatureValid is null.